The lookup helpers on ExlField_GiftPush are hard to read and review. Their local variables carry placeholder names like array, array2, text, text2, num and num2, so you cannot tell at a glance which split list holds target IDs, which holds qualities or item IDs, and which number is the lower or upper level bound. One method also stores its result in a throwaway local just to return it. I want these helpers to use descriptive local names so the gift-push matching rules are easy to check. Their behavior and return values must stay exactly as they are.

Each of these helpers walks the GiftPush table by index, filters rows, and then matches on fields that are split on '|'. The first compares each TargetID part against a string when TargetType is 5 and OperationType matches. The second checks that needCount falls between LeastLevel and HighestLevel, both ends inclusive. The third matches infoid against the TargetID parts and quality against the CurrentQuality parts, where a CurrentQuality of exactly "0" accepts any quality. The last finds a row whose ItemId list contains the input and reports whether CloseType equals "2". The logic is fine. The trouble is the naming. Names like array, array2, text, text2, num and num2 make a reader decode every line to see which field is which, and that is where mix-ups happen, such as comparing quality against the target list.

The fix is a plain local rename. Each name follows the field it holds: targetIds for split TargetID, targetIdText and qualityText for the raw strings, qualities for split CurrentQuality, itemIds for split ItemId, and leastLevel and highestLevel for the two bounds. In the CloseType method the temporary result variable only gets returned, so I return the expression directly.

I could go further. The repeated Split(new char[]{'|'}) calls and the linear scans suggest a shared split helper or a cached lookup. That would change allocation patterns and could change behavior on odd data, though. It also mixes a structural change into what should be a readability pass, so I keep the scope to names.

The edge cases all have to come through untouched. qualityText == "0" stays an exact string comparison made before any quality is parsed, so a quality list like "0|1" still goes through the per-element loop. int.Parse on targetIds and qualities still throws on non-numeric data, just as it did before. The level check keeps both <= comparisons, so both bounds stay inclusive. The Equals calls on the split parts stay ordinal string comparisons against the input. Loop bounds now use the Length of the renamed array in each case, which is the same array as before. I need to make sure no rename shadows a field or parameter. Names like targetIds and qualities do not collide with the visible parameters (infoid, quality, level, needCount, Uptype). They are probably safe against class members too, though I'll check the rest of the class.

Nothing outside this class needs to change, because all the renamed identifiers are method locals. The public signatures and the ExlField_GiftPush constants they read stay the same.

For tests, characterization cases before and after are enough:
- A TargetType-5 row whose TargetID holds several '|' parts, looked up by each part.
- A level-range row probed at needCount equal to LeastLevel, equal to HighestLevel, and just outside each bound.
- A quality row with CurrentQuality "0" matching any quality, and one with a list matching only the listed values.
- The CloseType lookup returning true for "2" and false for any other value.
- For every lookup, the fall-through result when nothing matches.